The general test helpers for screen input, dialogs, the report viewer and "the screen opened last" live inside the stock-specific Stockroom module. Every screen test has to go through Stockroom for them. Those generic helpers should sit in a shared place for all screen tests, with only stock concerns left in Stockroom.

Today Stockroom mixes two kinds of helper. Some are about stock: Stock, Buy, Cell, Close. Others are generic UI helpers: Viewed watches Application.OpenForms on a timer for a visible PrintBill, reads crvbill.Text and closes it. Key, Raise, ClickCell, Choose and Open are generic too. Tests such as the purchase order test call Stockroom.Viewed even though capturing the report has nothing to do with stock. I'll move the generic helpers into a separate Friend module. Because VB lets module members be called unqualified, callers can simply write Viewed(...), Key(...) and Opened(Of T)(). Open gets renamed to Opened so the bare call doesn't read like a verb or clash with other names.

In this file only the bill capture after menuPSave changes. Stockroom.Stock stays qualified. The other test files need the same edits. Stockroom's Close still calls Raise, which should resolve unqualified after the move, though I'll check that. Behaviour must not change: the bill text should still contain "billtype = PURCHASE ORDER", and the existing assertions pin that down.